Local variable names in the drive-test plateau code are misleading. `majorityA` holds a mean current, and `aIdx`, `bIdx`, `iFlat` and `mm` hide their meaning. The names should say what each value is, so the plateau logic is easy to read and maintain. Behaviour must not change.

In the whole-machine-2 constant-speed handler, the guard returns unless it is that mode, the target is 10000 rpm and the plateau bounds are valid. It then gets the result of `DriveTestSpeedRunAnalysis.MeanCurrentInPlateau` over `plateauFirst`..`plateauLast` and stores it in `majorityA`. That name suggests a majority vote, not an arithmetic mean in amps. The value is checked for NaN, scaled by 1000 into `_wholeMachine2ConstSpeedAvgCurrentMa`, and shown through `SafeUi`. I'm renaming it to `meanCurrentA`, which keeps the unit suffix that explains the ×1000 conversion to mA.

The matching preview code elsewhere uses `aIdx`/`bIdx`/`iFlat`/`mm`. I'm renaming those to `plateauFirst`/`plateauLast`/`plateauAvgRpm`/`meanTq` so the same concepts read the same way across files. These are purely local renames, with no signature or logic changes. The NaN checks, the index comparisons and the call arguments stay exactly as they are. The risk is only a missed reference, which the compiler will catch. Existing behaviour tests should pass unchanged.